When the reef stage activates choice 3 or choice 4, the coconut tree spotlight stays as it was, so a light that was switched off during the scene remains dark. Activating either choice should turn that spotlight back on, and the integration test should cover it.

ActivateChoice3 and ActivateChoice4 look up the Reef in the theater scene and enable its Choice3Colliders or Choice4Colliders. Neither touches the lights, so the BeachCoconutTree spot's intensity depends on whatever earlier code set it. If it was turned off before a choice becomes active, the tree stays unlit while its choice is live. The fix is to call the existing SpotlightCoconutTreeOn helper at the end of both methods, next to the trigger activation. This matches how the class already has SpotlightPlayerOn-style helpers, and it avoids new light logic.

The test goes in the ReefPlank section, right after ActivateChoice4. It steps the engine and checks that the spot's intensity is 30. Then it switches the light off through _theater.SetLight and fires ActivateChoice3. It confirms that Choice30's collider is enabled and the intensity is back to 30, which proves the re-enable comes from the choice and not from an earlier state.